Several GUI test fixtures, including ConfigTests, DuplicateTests, StatisticsTests and SlipTests, each repeat the same boilerplate. Each one sets the STA apartment, clears Settings, shows frmMain in SetUp and drops it in TearDown. Each also has its own private helper (Later, Buttons, Click, Press) that answers a modal form of a given type by deferring an action onto that form's message loop. These copies drift apart in name and shape, and the tests are harder to read. I want one shared place for the main-window setup, and one way to say "when a form of type T opens, do this after the answering tick", used by every fixture.

In ConfigTests today, the fixture is marked STA. It keeps a private frmMain field, clears Settings and shows frmMain in a SetUp. A TearDown sets My.MyProject.Forms.frmMain to Nothing and also resets GeneralProc.bPlatitorTVA. The two frmDate tests each pass d.Answer a lambda that calls a private shared Later function. Later does a TryCast to frmDate, returns False for other forms, and otherwise BeginInvokes the action on the dialog and returns True. That deferral is the important part: the action clicks btnOK or btnLogo, and those open a message box or a file dialog that the next queued answer has to handle. If the action ran inline inside the answer callback, that nested dialog would not be answered in order.

The same pattern appears in DuplicateTests as Buttons, in StatisticsTests as Click and in SlipTests as Press. Each has small differences. Buttons chains Reply(OK) itself, Click takes a control selector plus an optional check, and Press takes a Dialogs argument. So the fix belongs in shared test infrastructure, not in ConfigTests alone. I add a typed Later(Of T)(Action(Of T)) on Dialogs that behaves as the local helpers do. It returns the Dialogs so that Reply, File and Shown can still be chained after it. I also add a MainWindowFixture base class that owns the STA attribute, the Settings.Clear plus frmMain.Show setup, and the frmMain reset in teardown. That base class probably needs to expose f to subclasses, because the tests still use f.DateIdentificareFurnizorToolStripMenuItem.

ConfigTests then inherits MainWindowFixture and drops its own SetUp, its f field and the Later function. The IBAN constant stays. The TearDown stays, but it is renamed ClearVatFlag and only resets bPlatitorTVA, because the frmMain reset moves to the base. I need to check the order of TearDown methods. NUnit runs a derived class's TearDown before the base's, which suits this case: the VAT flag does not depend on frmMain still being set. In DuplicateTests, the teardown keeps clearing the five duplicate forms and loses only the frmMain line. Because Later no longer adds Reply(OK) on its own, the DuplicateTests call sites must chain .Reply(DialogResult.OK) explicitly.

Later has to keep the first-match semantics. It must decline forms of other types, so that a pending answer is not used up by the wrong dialog. It must also defer through BeginInvoke rather than invoking directly. In StatisticsTests, the old Click ran the check synchronously and deferred only the click. With Later, both the check and the click run inside the deferred action. That should not matter, because the form is the same and its state is read before anything on it changes.

For verification, the existing tests are the pins. InvalidIbanIsRefusedAndNothingSaved must still see exactly one message containing the bad IBAN and an empty Denumire. The logo test must still write the bytes and set Logo to DA. The duplicate, statistics and slip tests must pass unchanged in their assertions, which shows the shared fixture and Later preserve ordering.